The download-type enum TipoDescargaWS is getting new value names. The gateway kind formerly called WSCSIDCIEC becomes WS_Gateway_CS, and the direct kind formerly called DIRECTO becomes WS_Privado. The public interface for charging a folio and logging in still names the old direct value as its default. Callers that leave out the download type should keep getting the same kind of server as before, and the interface has to build against the renamed enum. Anyone passing the type explicitly must now use the new names.

Four interface members take an optional Common.Enum.TipoDescargaWS: contablizar, contablizarAsync, autenticacion and autenticacionAsync. All four default it to TipoDescargaWS.DIRECTO. Elsewhere in the rename, the gateway value WSCSIDCIEC becomes WS_Gateway_CS. That touches the credential-validation checks in consultar and consultarAsync and the error handling after the response. The direct value is being renamed to WS_Privado in the same pass. With DIRECTO probably gone from the enum, these default-parameter expressions would stop compiling, so they have to point at the new name.

I could keep DIRECTO as an obsolete alias carrying the same underlying value as WS_Privado, so the interface and outside callers keep building. But the gateway rename is done outright everywhere, with no alias left behind. Mixing the two styles would leave two names for one server kind and make comparisons like getTipoWS() == ... harder to read. So I'm changing the defaults straight to WS_Privado and keeping the meaning "direct/private server when nothing is said."

One edge case matters. In C#, an interface's default argument only applies when the call goes through the interface type. Calls made directly on an implementing class use that class's own defaults. So I need to check the implementations of these four methods and move their defaults to WS_Privado too. Otherwise the behaviour would depend on the static type at the call site.

The new newAutenticacion overload stamps the request with whatever tipoDescargaWS it receives. According to the Request documentation, that field decides the authorization UserAgent sends, so the default really reaches the wire. newContabilizar, by contrast, always marks its request WS_Gateway_CS. I need to look at how the contabilizar implementation uses its tipoDescargaWS argument. Other call sites, samples and docs that mention DIRECTO or WSCSIDCIEC also need a sweep.

For tests, I want one that calls autenticacion through the interface with no type and asserts the outgoing request is treated as WS_Privado. A matching case with WS_Gateway_CS should show the other authorization path. That pins down that the default did not silently shift to the gateway.